Two spots in the VELTELIO code draw compiler noise. A FileSystemObject is created and its result is passed through a helper whose value goes nowhere. A catch around the SAPI speech call names an exception variable it never uses. I want both gone without any change in behaviour, so real warnings stand out.

Right now, after building qcFile, exeFile and dllFile, the code calls Interaction.CreateObject("Scripting.FileSystemObject", "") and wraps the result in RuntimeHelpers.GetObjectValue. It then throws that value away. GetObjectValue only returns a copy for boxed value types, and here the result is discarded, so the wrapper adds nothing. Calling CreateObject on its own keeps the one effect that could matter: the COM object is still created, and any error from that still surfaces. I keep the creation and do not delete the line outright. I have not checked whether anything depends on that instantiation succeeding or failing, so I leave that question alone for now.

The speech block catches Exception into ex and never reads it, which gives the warning for an unused variable. Dropping the name keeps the same empty catch, so any failure from SAPI.SpVoice Speak is still swallowed. The build should show no new warnings, and the speech and file setup paths should run as they do now.